When nothing is affordable, the elevator upgrade panel in Max mode falls back to showing one level. That one level is priced at the full cost and ignores an active cost-reduction boost. The shown cost, and the amount charged, should be the boosted price, as in every other mode.

In Max mode, when the player cannot afford even one level, RefreshMaxView sets maxStepForUI to 1 and maxSpendCash to GetStepsCash(1). The boost multiplier is not applied, so with a cost-cutting manager active the label shows the unboosted price. The Max tap also parses textCashNeeded.text back into a BigNum. That means the spend depends on a rounded display string. I'll multiply the fallback by ElevatorManagerModel.Instance.GetCostBoostEffect(0), and make the Max tap spend controller.maxSpendCash directly. The warehouse and floor panels have the same fallback, and the floor one must use controller.layer. They need the same two fixes.

The test should start a game and add an elevator manager with Type 3, BoostEffect 20 and a running LeftBoostTime. It then opens the upgrade panel, switches to the Max toggle, and asserts that textCashNeeded shows elevatorData[0,0] times 0.2. That factor is probably what GetCostBoostEffect returns for a 20 effect, and it is worth confirming.